On the leaderboard, sending chips to a friend breaks the screen. Once that friend's gift is recorded, the controls drawn after their row stay greyed out and can't be used, so the board can't be left normally. Sending chips should disable only that friend's "Send Chips" button.

Inside the buddy loop, each row sets `GUI.enabled` to `!isExitGamePopUp && !chipGiftRecievedUserIds.Contains(buddyList[index].userId)` just before its "Send Chips" button. Nothing restores it afterwards, and the comment says so on purpose: the setting carries over. So a disabled state from one row leaks into the labels drawn at the start of the next row. After the last row, it also leaks into the scroll handling and everything drawn after the loop. Once a player has gifted someone, the last row's state can leave the following controls dead. The new test needs them to work: after sending a gift, clicking elsewhere must close the leaderboard.

I'll reset `GUI.enabled` to `!isExitGamePopUp` right after each row's `GUI.EndGroup`, not to true, so the exit popup still disables everything. Resetting per row, rather than once after the loop, also fixes the next row's labels. The comment needs to drop its claim that the setting carries over. Tests should pin that a gift is sent with `toUserId` and that the lobby is reachable afterwards.